Tearing down a BroadCaster can throw, because both its sockets are always shut down before closing, even when they were never connected. Cleanup of broadcast sockets should finish without exceptions whether or not each socket is connected, in the finalizer and in the other teardown path.

Right now the BroadCaster finalizer calls Shutdown(SocketShutdown.Send) and then Close() on both broadcaster_sender_socket and broadcaster_receiver_socket whenever they are non-null. Broadcast sockets are probably used connectionless, so Shutdown on an unconnected socket throws a SocketException. In a finalizer that is especially bad: Close is never reached, the reference is never nulled, and the exception escapes the finalizer thread. The other teardown block, which is probably a stop or dispose method, has the same pattern, so it needs the same fix.

I keep the Shutdown call but guard it on Connected, so a socket that really is connected still gets a clean send-side shutdown before Close. Wrapping the call in try/catch would also work, but that would hide other failures. Checking Connected states the intent directly. I also update the finalizer's comment to match. A test should build a BroadCaster with unconnected sockets, run teardown, and assert that no exception is thrown and both sockets end up null.